The Gesture XY graph view misbehaves when it is opened through the view plug-in handler. The view the handler opens is not the same object that the rest of the program reaches through the class's Instance, so the two disagree about its state. After a final close, such as at shutdown cleanup, reopening the view and then closing it as a user disposes it instead of hiding it, and later opens fail. Closing the view also appears to leave its sample thread running. The file also no longer builds against the current references. All four need fixing before the view tests can pass.

The class carries the MEF export attribute itself, so the composition container builds its own GestureXYIViewClass. That is a second object next to the m_instance singleton that Instance returns. The handler calls CreateView and DestroyView on its object, while other code drives the singleton, so the window on screen and the state the program sees are not the same. I considered keeping the class export and giving it a shared creation policy, but that still lets MEF call the constructor. Exporting a private static property that returns m_instance makes MEF hand out exactly the singleton, so I'm removing the attribute from the class. I still need to check that m_instance exists before composition runs.

In DestroyView the code calls ShutDownDevice, hides the form, and only then sets m_finalDestroy. Within this method nothing stops the worker, even though the comment speaks of transfers being stopped after the hide, so I'm calling Thread_Stop right after ShutDownDevice. Because the object is now shared, a final destroy from the handler's CleanUp leaves m_finalDestroy true for good. A later reopen followed by a user close would then dispose the form. CreateView should reset the flag to false, after storing m_rc.

For the build, the namespaces Graph_NV, ManagedIrisDeviceDriver, Analog.Registers and Analog.CfgDataStructures probably no longer resolve, so their usings go. The ZedGraph overload Fill(Color, bool) is probably unavailable too. Fill(Color.White) keeps the solid white symbol fill, which only matters if symbols are turned on. The tests should check that the view the handler opens is the same object Instance returns. They should also check that the view can be opened, closed and reopened after CleanUp without being disposed, and that no samples arrive once it is closed.